When a server request fails, the loading overlay never goes away. This happens when loading the world data, fetching the song ranking, fetching the event ranking, and buying stamina or a stage. The retry popup does open, but the player is left behind a "now loading" screen that never clears. A stage or stamina purchase that the server refuses is also treated as if it went through. Each failed request should clear its overlay so the retry can be used and then succeed. A refused purchase should change nothing, and the player should still be able to press the purchase button afterwards.

Today, each of these request coroutines parses the reply inside a try block. The catch block just breaks out. The comments say so directly: in World_PostReqest, nowLoading stays active and neither init nor FadeOut runs. In Ranking_PostReqest and Event_Ranking_Post, nowLoading is likewise left on. A failed request shows up as an unreadable response, so an offline player ends up with the retry popup open under an overlay that never clears. The world-load test currently records this as expected behaviour: it asserts that nowLoading is active exactly when the title is empty, meaning when the fetch failed.

The fix belongs in each catch block. Each one should turn its overlay off before breaking. For the world load it should also run the loading animation's FadeOut, so the screen ends the same way it does on success. It must not run init, because there is no data yet; init should run only once a retry has loaded the data. One alternative is to have the retry popup itself clear overlays. But the retry machinery has no particular link to any one overlay, and the coroutine that turned the overlay on is the one that knows about it, so I'm keeping the cleanup in the coroutines.

Buy_stage_stamina_PostReqest needs more than that. On a parse failure it should turn nowLoading off and also set flag back to true. I'm assuming flag is what guards against double presses, so without resetting it a retried purchase would probably be ignored; that is worth confirming. The method also currently calls set_parametor on whatever comes back. I'll apply the reply only when result is 0. For any other result, nothing is applied and flag is reset, so a refusal leaves stamina, stones and the stage untouched while the button works again.

On the test side, a small helper keeps the three cases consistent. It goes offline, fires the given request, runs the engine for half a second, and asserts two things: the Retry popup is open and the given overlay is inactive. Then it points GAME_SERVER_URL back at the server. I'm calling it before the existing successful post_make and first_post in both ranking tests. That proves a failure is recoverable and doesn't leave stale state that breaks the next fetch, since the original row assertions still have to pass. The world-load theory now asserts that nowLoading is always off, whether or not the cached data was used. Its comment changes to say the overlay goes and the retry loads.

For the purchase, a new fact sets stamina to 10 and opens Stage 2. It fails the stamina purchase, presses Retry, and expects stamina 50 and 4 stones. That matches the existing successful stamina case. It pins down two things: the retry really re-sends, and the reset flag lets it through.

The refusal path gets a new row in the stamina/stone theory. The client believes it has 50 stones, enough to unlock Stage 2, but the server holds only 5. The player sees the confirmation message about spending 50 to unlock Stage 2. Afterwards stamina stays 10 and stones stay 50, so the stage stays shut. The existing rows should keep passing unchanged. They cover short stones, full stamina and Cheack_Stamina's recovery, and they are a useful check that the result gate doesn't block ordinary successful purchases.